The diver power-up menu does nothing useful yet. Opening it from the party menu gives no working flow. The player cannot pick a base and materials, see the estimated experience, confirm, watch the event and see the result. The parameter power-up tab has the same problem: the player cannot reset promote counts or power up with a parameter crystal. Both flows should work end to end and send the right server requests, the same way evolution already does. A test should keep them working.

Right now MenuPowerUpRoot is only a static holder. It keeps the chosen diver index and the previous menu's index, and nothing more. Nothing drives the base select, check, event and result screens, and the scene table never maps "menu_powerup_root" to a component. So opening the power-up menu has no behaviour behind it. I plan to make it a MonoBehaviour with a sequence enum whose screen values start the ranges of their button values, the same way the evolve root does. I prefer that to a new design because the evolve root already works and the tests already drive it. When BaseDiverIndex is set from a diver's profile, Start skips base selection and goes straight to the check screen. I also track a parameter mode taken from SaveData.Data.bSwitchPramTab.

Several other pieces have to follow. The scroll view must treat the POWERUP_BASE_SELECT task like the other list screens. The material-select constant in Consts should point at POWERUP_BASE_SELECT. The scene table needs the new entry. The check screen totals experience from the exp tables, and LoadLocalData currently clears those tables. If the master replies fill them before the title calls it, clearing wipes them, and the estimate would come out empty. So LoadLocalData should leave them alone.

The test should pin down the real server traffic and the visible results. In the divers' list, the leader (11) is fourth and the blue diver (14) sits after an empty cell. Picking them should show a 200 estimate, and OK should send /diver/reinforce/ with 11/14. After the event, the result should read Lv.4. For the parameter side, the reset should send the base 11 to the reset endpoint. Choosing the crystal should then send 11/17 to the parameter session endpoint, and a result screen should appear. Each assertion should check a single request made after the test's starting point, so nothing sent earlier can leak in.